When the editor user control is disabled and later re-enabled, it comes back without the width it had before. The read-only look is meant to release the width only while disabled. Once the control is enabled again, it should show the same width the page gave it, whether that width came from the Width property or was already on the inner editor. Today the editor ends up unsized after a disable and enable cycle, which breaks page layouts.

Right now FENVOLIAEditor_EnabledChanged sets RadEditor2.Width to Unit.Empty when the control is disabled. On re-enable it assigns this.Width back to RadEditor2.Width. The Width setter writes straight to RadEditor2.Width, and the getter probably reads from the same place. If so, once the disable branch has emptied the inner width, this.Width is already empty. The restore then just copies the empty value back, so the original width is lost. The cause is that the inner editor's width is the only place the value is kept, and the disable branch wipes it out.

I'll keep the width in a private field, _enabledWidth, that outlives the disable. The Width setter updates it alongside RadEditor2.Width. The disable branch also saves RadEditor2.Width into the field just before clearing it, so a width applied to the inner editor by some other route is not lost either. I considered changing the Width getter to read from the field, but that would change what callers see while the control is disabled. Keeping a separate saved value is narrower.

There are two edge cases. If the disable branch runs twice in a row, the second pass sees an already empty width and would overwrite the saved value. So I only save when RadEditor2.Width is not empty. On re-enable I only assign when the saved value is not empty, so a width nobody set is never forced to empty. A test should set a width, disable, re-enable, and check that RadEditor2.Width is back to the original value. It should also cover disabling twice before re-enabling.